The total-return test for supplier returns only covers a purchase whose products appear in no other purchase. In the shop the same product is often bought again, sometimes for another branch. That situation is untested, and the test itself looks up purchase lines by product alone, which would break or pick the wrong line once a product repeats. I want the test to cover a purchase whose products were bought again later in another branch. It should check that the purchase is still found, that returned and remaining quantities are right, and that the full return empties its stock.

UnaDevolucionTotalDevuelveLoQueQuedaEnExistencia saves a purchase with CompraGrabada and opens a return header with sp_GrabarDAPEncabezado. It then records partial returns of 3 and 1 pieces through sp_GrabarDAPDetalle. The purchase line id comes from a subquery on AVI014COMD filtered only by Producto. That only works while each product sits on a single purchase line in the database. It also means the test never checks the case where the same products appear in later purchases in another almacén.

To cover that, I insert a second purchase header in AVI014COM for almacén 2 and supplier 968, with document type 'R' and the current date. I copy the original purchase's lines into AVI014COMD for the new IdCompraE (the MAX), with almacén 2 and quantity 5. Once that copy exists, the Producto-only subquery returns two rows and breaks the scalar subquery. So the lookup must also filter by IdCompraE = @v1, the purchase being returned. Adding that filter is simpler than picking MIN(IdCompraD), and it states the intent exactly.

The assertions stay as they are: lines filled with 7 and 3 pieces, no editing of a single line, and nothing of the purchase left in stock once registered. What this pins down is that the return search and the stock calculation are scoped to the original purchase and its almacén. The 5 pieces bought in branch 2 must not leak into "what is left" or the total. If the production procedures join on product alone, this test should expose it, and that code probably needs a look too. I update the summary to describe the new scenario.